When an administrator edits an album, there is no way to choose who the album is credited to: an album stays attributed to whoever published it. Administrators need to pick another portal user as the author from a list of users with their names and pictures, so that the published album page credits and links that person.

The album editor (Index_Manager.aspx with Token=Album) can publish an album. Here `Publish` creates one as "admin", and the existing tests cover publishing and refusing pages to registered users. There is no author choice, though. I plan a popup page, Resource_AlbumAuthors.aspx, that the editor opens through a data-href link. It runs the existing author check and then loads a control that binds the portal's users from `UserController.GetUsers(PortalId)`. The editor keeps the chosen user's ID in a hidden field, `Album$hfAlbumAuthor`, which is posted with Publish. Reusing the BasePage/LoadModule pattern fits how the other resource popups probably work, and it is cheaper than adding a dropdown to the form.

The test should pin down the whole path. It finds the popup link in the editor's HTML, undoing `&amp;`, and checks that the list offers user 2, "Registered User", with a gravatar image. It then submits the hidden field set to 2 and checks that the public album page links to `Author=2` with that name. Giving the album a random title keeps it apart from albums created by other tests.